The garden scene now lays its suns out three abreast in eight rows, so the walk-and-sun test no longer isolates one sun. Its enemy and bullet placements and its walk length touch more suns than intended. It should again check one sun per interaction, with the same expected totals.

The test grabs a sun with F("Sun") and drops a jiangshi_0 exactly on its position. It then puts an emoZidan on a second sun. It expects each sun to be destroyed without changing SunNum, and SunNum stays 0. Then it walks forward "W *50" and expects the UI to read "50". That worked when each row held one sun. Now suns sit 0.7 apart along x and each has a 1-unit box, so neighbouring suns overlap. An enemy or bullet centred on one sun probably also hits the sun beside it. Fifty frames of walking probably collects several suns, since the scene totals 1200, which would be 50 per sun.

I'll nudge the enemy 0.5 and the bullet 0.2 toward negative x. That probably moves them off the middle sun, assuming F returns the left one; I should confirm that. I'll also shorten the walk to "W *20" so it gathers just one sun and "50" still holds. The assertion that SunNum stays 0 after the enemy and the bullet must keep passing, and so must the later rise check.